A foreground call that fetches events from the device can still touch the communication link while a background poll is using it. The poll reader is only paused if it happens to be running at that instant; a reader that is sleeping or waiting carries on next to the foreground read. When the foreground read fails, the poll timer stays off and a paused reader is never resumed, so polling stops for good. Foreground reads and polls should never overlap on the link, a foreground read should wait for a busy poll to finish, and polling should recover after a failed read.

Today the background poll works like this: every tick of timerPollInterval starts a new ReaderThread, and Reader takes lock(this), which serialises the poll threads with each other. The GetEvents methods run on the caller's thread and take no lock. Two of them, the first two readers of the event log, call ReadEventLog, filter against alreadySentEvents and map codes with no coordination at all. The public overload with the cached latestEvents turns the timer off and calls Suspend on the ReaderThread, but only when its ThreadState is exactly Running. The private-style overload aborts a Running reader instead.

This is where it breaks. A reader that is inside its lock but sleeping or blocked is in WaitSleepJoin, not Running, so nothing stops it and both threads use the link together. A reader that is caught while Running is frozen wherever it happens to be, possibly holding the lock or halfway through a job. On top of that, the early return after a failed ReadEventLog skips both the Resume, which sits after the try block, and the timer re-enable. A single failed foreground read therefore leaves the reader suspended forever and polling turned off. Both GetEvents overloads that stop the timer have this early-return gap.

I want every foreground read to take the same lock(this) that Reader takes. That gives real mutual exclusion whatever state the reader is in, and a foreground call simply waits until a busy poll has finished its job. The lock covers the read, the dedup against alreadySentEvents, which Reader probably also touches, and the mapping, and in the second method it also covers the latestEvents assignment. Suspend and Resume can then go. They are deprecated, and the Running check was racy anyway. I will leave the Abort in the other overload as it is and take the lock after it. An aborted reader releases its monitor as it unwinds, so the lock is then free or soon will be.

For the failure path, I re-enable timerPollInterval before the early return in both timer-stopping overloads. The lock statement releases the monitor on that return without extra work. The exception path already resets periodicUpdate and re-enables the timer in the catch, so it stays as it is. I also need to update the comments near the timer, near the abort and in the reader-start code, which say the reader and the foreground calls are not serialised.

One risk needs a look. Reader probably raises the host's new-events notification while it holds the lock. If a listener hands work to another thread and waits for it, and that thread calls GetEvents, the two would deadlock. A call on the same thread is fine because Monitor is reentrant. The listener code in the host still needs checking for this pattern.

The test should hold the reader inside its lock through a slow OnNewIEDEventsAvailable listener, in two forms. In one the listener sleeps, which is the case the old Running check missed. In the other it spins, which is the case Suspend froze, and the log file is deleted so the foreground read fails. The cached calls are used up first so that the asserted call actually reads the device. The test then pins down four things: that call returns only after the listener has finished, it returns false in the failing case, the reader thread ends within a bounded Join, and the poll timer is enabled again at the end.